The .NET wrappers cannot yet drive ROOT's signal/slot system end to end. From C# I want to connect a signal to a slot on another object, emit it, block and disconnect it, and have a message handler built for a class fire its connected slots and count messages. This is needed because GUI and notification code relies on these calls.

Right now NTMessageHandler has no constructor that takes a class name and a derived flag. It also lacks Add, GetMessageCount and the TQObject signal members such as Emit-based Added, ChangedBy and Destroyed. So a C# caller cannot create a handler or watch it count. NTQConnection has no _instance field. Its Name property has only a setter, and the TList members the connection inherits are not exposed. I'm filling these in rather than adding a separate helper layer, so the generated wrappers stay the one surface users call. The TQObject calls reach the embedded sub-object through an offset from _instance. I still need to check that offset against the real layout.

The test should fix the behaviour rather than the plumbing. Emit with a const char* argument updates the target's title. BlockSignals(true) suppresses delivery, and Disconnect stops it. A handler connected with a default-argument slot, SetName("notified"), fires on HandleMessage(7, target), and GetMessageCount(7) returns 1. Other changed files probably need a look so the native entry points exist.